Failed downloads and conversions are sometimes reported as successes, and in one case they destroy data. When the FLV chunks of an RTMP download are merged, the chunk files are deleted even if ffmpeg fails, so the whole download is lost and no error is raised. An exception thrown while fetching one chunk is also swallowed, so a partial merge goes ahead.

Conversions have problems too. An exception during conversion does not mark the job as failed. A literal normalize-audio marker can be left in the ffmpeg command line. A rotation of "0" still produces a transpose filter.

Failures should surface as errors, the source files should be kept when a merge fails, and the generated ffmpeg commands should be valid.

The merge routine writes a concat list to a temp file and runs ffmpeg with "-f concat -i". It waits for exit and then, in the finally block, deletes the list and every source chunk. Nothing checks the exit code. A failed merge therefore looks like success, and the only copies of the data are removed. There is a second risk. Standard output is redirected, and I expect stderr is too, since ffmpeg writes heavily to stderr. Neither stream is drained, so a chatty ffmpeg can fill the pipe buffer and WaitForExit can block. I plan to start asynchronous reads on both streams right after Start, record whether the exit code is 0, and only delete the chunks when that is true. If it is not, I throw the same TelmeLinException with "MergingFLVFilesFailed" that the catch block uses. I also add "-safe 0" to the concat template. The list holds absolute temp paths, and recent ffmpeg builds probably reject those in concat mode without that flag.

Async reads need handlers to be useful. Without any, the lines are simply discarded, which is acceptable because all I need is to keep the pipes empty. Whether psi sets RedirectStandardError still needs a check. BeginErrorReadLine throws if stderr is not redirected, and that exception would land in the catch and call Kill on a process that may already be gone.

In DumpRTMPStream, each chunk is downloaded on its own thread. An exception inside DownloadInChunks either kills the process or goes unnoticed, depending on the runtime, and the merge then runs on incomplete files. I'll wrap the thread body and capture the exception into a shared local. After all joins, I throw a TelmeLinException with "RTMPDownloadFailed", keeping the captured one as the inner exception. Only the last error survives when several threads fail, and that is fine for reporting. I would rather not collect an AggregateException here, because callers probably expect the TelmeLinException type. The "RTMPDownloadFailed" resource key may not exist yet, so the localization files need a look.

In the conversion path, the catch that records a log entry leaves exitCode at whatever it was, probably its initial value of 0. The following check then does not throw. Setting exitCode to 1 inside the catch lets the existing "exitCode != 0 && !ForcedAbort" test raise "ConversionErrorOccured". A forced abort still stays silent, as it is today.

For NORMALIZE_AUDIO, the marker is replaced only when maxVolume is greater than 0. Otherwise the marker text stays in the argument string and ffmpeg would likely treat it as a bogus argument. An else branch that replaces it with an empty string fixes this, and the comment should change to match. The rotation case is similar. When rotate is "0", the code emits "-vf transpose=0". In ffmpeg that value means rotating 90° counterclockwise with a vertical flip, not "no rotation", so it becomes an empty string there.

Tests should cover a few cases. A merge with a nonzero ffmpeg exit must keep all chunk files and throw, and a successful merge must delete them. A throwing chunk download must prevent MergeFiles from running. A conversion that throws must surface an exception unless ForcedAbort is set. Finally, commands built with a non-positive max volume or rotate "0" must not contain the marker or a transpose filter.